The shared option enums for message types, action types and QR code kinds now use different member names, and this chat-history renderer, which turns stored messages into HTML, still uses the old names. It no longer builds, and that blocks the whole communication layer. Please move it to the current enum members so that every message kind it handles keeps rendering as before. That covers text, media, location, links, files, articles, session enter and leave notices, scan and subscribe events, menu actions, templates and mini-program cards. Left and right alignment for voice must stay the same.

The renderer is one large switch on Message.MsgType. Each case builds an HTML fragment and appends it to sb_html. Some cases also branch on Message.ActionType: voice messages use it to choose the "audioDiv" or "audioDiv_right" class and to decide whether the recognition span gets a left margin, and video uses it to pick the broadcast thumbnail path. The scan and subscribe case uses QrcodeTypeOption to add ".perpetual" to the link and QrcodeRelationTypeOption to label a code as a channel or fan code. All of these refer to members such as MsgTypeOption.Text, ActionTypeOption.ClientInvite and QrcodeTypeOption.Perpetual, and those names no longer exist in the enums.

The enums were realigned. Message types now use lowercase names for ordinary content (text, image, voice, video, shortvideo, location, link, file, news, mpnews, miniprogrampage) and event-style names for everything else (EnterSession, LeaveSession, SubscribeEvent, UnSubscribeEvent, ScanEvent, the Menu_* family, TemplateMessage). Neighbouring files are being moved the same way for session source, session status and guest subscribe type, so this is one sweep across the project. Only the references need to change. The HTML and the branching logic should stay exactly as they are.

The compiler already points out every broken reference, so I map each old member to the new one with the same meaning rather than casting to integers or adding an alias layer. Casting would hide a wrong mapping behind a number that compiles. Aliases would keep two vocabularies alive, which is what this sweep is meant to end. For action types the pairs are ClientInvite → AutoInviteGuestMessage, ClientAgentInvite → CoerceInviteGuestMessage, PushMaterialMsg → CustomMassMessage, TemplateMsg → InformMessage and SendTextAndImageAndArtical → SendMessage. For QR codes, Perpetual → QR_LIMIT_SCENE and Channel → Default. Invite and Quit become EnterSession and LeaveSession. Article becomes news. Inside the scan block, the check that picks "扫码关注：" has to compare against SubscribeEvent, or every scan would be labelled as "扫码进入：".

The risky part is where the new enum has fewer distinct members than the old one. Location and SendLocation both seem to map to location. SendNews and AgentSendNews both seem to map to mpnews. QRCode and Scan both seem to map to ScanEvent. A C# switch does not allow the same case label twice, so each of these pairs either needs a different target member or its two blocks need to be merged. Merging may also need a separate signal, probably ActionType, to tell an agent-sent item from a received one, because the two location blocks and the two news blocks render differently. I still need to look at the enum definitions before settling this. I should not leave duplicate labels in place just to make the lists line up.

Other files still to check include the guest model, which moves from FirstCome to NoSubscribe and from Visit/Close to ClientOpenSession/UserCloseSession, and the session-header builders that switch on SessionSourceOption. Any code that persists or parses these enums by name or by integer value also needs a look. If the underlying values changed, stored MsgType integers could now decode to different members.

Tests should feed one message of each MsgType through the converter and check the fragment text: "访客进入对话" and "访客离开对话" for session events, "扫码关注：" versus "扫码进入：", "访客取消关注", and "用户操作菜单" for each menu event. They should also check that a voice message with AutoInviteGuestMessage or CoerceInviteGuestMessage gets the audioDiv class while others get audioDiv_right, that a QR_LIMIT_SCENE code links with ".perpetual", and that both location variants and both news variants still produce their own distinct output.